The bid browser control's public events sit on private backing fields with unclear short names (bei, bej, bek and so on), so the code that raises them is hard to read and easy to get wrong. The control also still points at the old data-serialization namespace, the old interference-run interface and the old filter dialog, while the rest of the browser now uses their relocated versions. I want the control to build against the current types, expose its events under their own names with standard handler signatures, and keep each event firing exactly when and how it does today.

Today each event on the control (BeforeSelectColumns, AfterSelectColumns, RowCountChanged, AfterDeletedAllOfSelected, BeforeDelete, AfterDelete, SetRowFilterEvent, SortDataEvent, and RowDeleted) has a hand-written add/remove pair that forwards to a private delegate field with a short name like bej or bel. Raising an event means writing "if (bel != null) bel(...)", so a reader has to map bel back to RowCountChanged before the call makes sense. The accessors add nothing: no locking, no filtering, no side effects. Plain field-like events behave the same and let the raising code use the event's own name.

Because this is a partial class, the fields are also used in the other part: the row-count report after the grouping dialog uses bel, and the sort path checks beq to decide whether to copy rows in default-view order. Those sites have to move to RowCountChanged and SortDataEvent together with this file. There is a name clash to handle first. The other part already declares a private delegate field called SortDataEvent that backs the public SortDataChanged event. A field-like event named SortDataEvent would collide with it, so I rename that private field to sortDataChanged and update its add/remove accessors.

For handler types I use EventHandler for the plain events. SetRowFilterEvent and SortDataEvent get EventHandler<T> with the argument types in Common.EventHandlers, instead of the custom ListOfObjectsEventHandler and SortDataEventHandler delegates. Keeping the old delegate types would mean one more set of declarations to maintain, and the generic form matches how the new element browser subscribes. Every place that raises or subscribes to those two events still needs a look, because their signatures change. RowDeleted goes away completely. I still need to confirm it has no subscribers; it probably has none, but that check comes first.

On behaviour, each raise keeps its null check, so nothing changes when there is no subscriber. RowCountChanged keeps its unusual contract: the row count is passed boxed as the sender, with null event args. The new element browser already relies on this by reading sender as an int and falling back to the grid's row count otherwise, so I must not "tidy" it into a proper args object. BeforeSelectColumns and AfterSelectColumns must still wrap the column-selection loop in that order. The sort path has to keep treating "no SortDataEvent handler" as the signal to fall back to default-view ordering.

The other edits follow the moves. The using directives and the ElementFilter alias switch to BIDGUI.BidDataFormInfoPersistance. The constructor's interference-run parameter becomes Common.InterferenceCheck.WithTable.I_InterferenceRun, which matches the InterferenceRunManager field type in the other partial file. The configure-grouping button opens BIDGUI.Forms.FormSortDgv in place of FormConfgirueFilterModify2 and passes the same filter, selected filter and caption. I need to confirm that the new form exposes what the OK branch reads afterwards.

A test should check these things. Subscribing and unsubscribing each event works. RowCountChanged delivers the row count as an int sender after both the tree reset and the grouping dialog, including when the dialog is cancelled. Before/After select fire once each, in order, around a column selection. With no SortDataEvent subscriber, sorting still fills the grid in default-view order.